The local in MarkList's loading code that holds the WeekSettings instance is named `weeksSettings`, while its sibling is `daySettings`. The same naming slips appear elsewhere in the scripts. They should be corrected so the names read consistently and are easier to search for, with no change in behaviour.

In the MarkList load routine I create a SaveSystem, a PlayerProgress, a WeekSettings and a DaySettings. The WeekSettings local is called `weeksSettings`, which breaks the pattern set by `daySettings`. It is used once more, in the interpolated "Week {…Data.Week}" segment of the Path.Combine call that builds the Marks path under streaming assets. I rename it to `weekSettings` and update that single use. The built path and the Load<List<OrderData>> call are otherwise untouched, so the loaded orders and the week-2 early return behave as before.

The variable is local, so I only need to check within this method that no other reference to `weeksSettings` remains. I'm fixing similar slips in other scripts alongside this one. No test change is needed beyond confirming the project compiles and the marks still load from the same path.